The undercut kinds are being renamed across the codebase, alongside the Job-to-Booking and OpenTender-to-Tendered renames. The retaliation check in client courting still uses the old name for the client-courting kind. It needs to follow the rename so rival operators keep retaliating over the same accepted plays as before.

The present code builds a map of retaliating operators for each company in a single query. The query ignores the "Company" filter and reads accepted undercut plays of kind Client whose ResolvedUtc falls within the last `_undercut.Retaliation.Days` days. It groups the operator ids by CompanyId. The undercut kinds are being renamed, and the client-courting kind probably becomes Regular. So the reference to the old member has to move to the new name, and the filter must otherwise stay exactly as it is. I keep the status test, the `>=` bound on ResolvedUtc and the grouping untouched. That keeps the change a rename only, with no change in behaviour.

One thing still needs a look: how UndercutKind is stored. If it is saved as text, existing rows holding the old name would stop matching, and the data would need a migration. If it is saved as a number, nothing changes. A test should check that an accepted Regular play resolved inside the window marks its operator as retaliating. It should also check that a Booking play, a play that is not accepted, or one resolved before the window does not.